In the stock journal form, pressing Tab is swallowed everywhere. Unless the item grid is active, nothing happens: the grid being edited never gets the key, so users cannot tab between cells there. Tab should only be intercepted for the item grid.

Today ProcessCmdKey handles Keys.Tab by checking whether ActiveGrid is "grdItem". If it is, it moves grd1 to column 0 of the next row. Either way it then returns True. So when another grid is active, Tab is reported as handled and does nothing, and the key never reaches that grid. Other keys fall out of the Select and return False without calling the base handler, and I leave that alone.

The fix is to move the Return True inside the "grdItem" branch. Tab on any other grid then returns False and goes on to the grid being edited. I could call MyBase.ProcessCmdKey instead, but the other keys already return False, so matching that keeps the behaviour consistent. I'll update the comment above the Case to match. A test should check that Tab on the item grid still lands on column 0 of the next row and reports handled, and that Tab on another grid returns False and lets that grid move its own cell.